The sprite fade code names the cached fade time inconsistently with how it is used: it holds the starting value of the public fade time, captured once at start. Rename it in both fade handlers, without changing any fade behaviour.

Today `Start` copies `TimeFadeOut` into `fadeOutDuration` and records the arrow sprite's starting alpha. `FadeOut` then divides that cached time by `Time.deltaTime` and divides `initialColorA` by the result. That takes off `initialColorA * deltaTime / fadeOutDuration` each frame, the same step throughout. The field is really the fade time as it stood at start, kept apart from `TimeFadeOut`, which `Update` probably counts down. I will call it `initialTime` so that split is clear. I considered keeping the word "duration", but it hides the fact that this is a snapshot taken once.

This is a pure rename. The arithmetic and the order of the divisions stay as they are, and the comment in `FadeOut` needs to use the new name. `FadeOutHandler` has the same cached field, passed to `getRate` for the canvas group and each sprite, so it gets the same rename to keep the two handlers alike. A test should confirm the per-frame alpha step and the total fade time are unchanged.